The event-logging helper and its event-kind enum have placeholder names like GH_XXXXXXXX and emXXXType, and the next-drop preview component is called GH_RandomWTF. None of these say what they do, which makes call sites such as the login screen's open and quit handling hard to read. The names should describe the code's purpose. Behaviour must not change.

The login screen posts two events through GH_XXXXXXXX.Post, tagged with emXXXType values: OpenWin when the screen starts and LoadingClose on the first quit request. After that first request it sets mSendClose and cancels the quit. Post is documented as doing nothing, so this is purely a naming problem. The class and enum names give a reader no hint that this is event logging. I'm renaming the class to GH_EventLog and the enum to emEventLogType, because those names match what the call sites express. I'm not wrapping the calls or removing them. The calls are no-ops today, but they mark events worth keeping, and the enum members stay as they are.

A rename like this has to land everywhere at once or the project won't compile. That covers the class and enum files, the Post and PostErrBoxLog callers in Net_Response, GH_PanelNetRetry and GH_GameStageDropDriver, and the enum comment. I'm also renaming GH_RandomWTF to GH_NextTypePreview in the drop driver. It's a MonoBehaviour, so the scene or prefab references to its script probably need checking after the file moves. Since nothing changes at runtime, a clean compile plus the login screen still cancelling only the first quit is enough to check.